When the sort/classify panel opens in friend, friend-battle, army or star mode, the highlighted main tab is worked out by subtracting a fixed sort-type constant from the saved type. That offset can drift from how each classify panel's tab list is actually laid out, so the wrong tab can be marked selected or the lookup can go out of range. The panel should always highlight the tab matching the saved sort type, based on each panel's own tab base, so the UI and the saved sort stay in sync.

Right now each show path converts data.Type into a tab index by subtracting a specific SelectSort member: F_SCORE for both friend modes, ARMY_RACIAL for army and STAR_ALL for star. This assumes those enum members are exactly the value that lines up with tab 0 of each panel. The comments say the bases are 21, 31 and 41, but nothing ties the enum constants to the tab layout. If the enum gains, loses or reorders a member, or if a panel's tabs don't start at that constant, the index goes wrong and the wrong tab gets IsOnWithoutDispatchEvent set, or MainTabs is indexed out of bounds.

Each classify component (FriendClassify, ArmyClassify, StarClassify) probably already carries a StartIndex describing where its tabs begin in the type numbering. I still need to confirm this and check that its values match the intended bases. Subtracting that per-panel value keeps the mapping next to the tab data it describes. I prefer this to adding another hardcoded constant or a switch here, because a panel's layout and its base then change together. I keep both friend branches on the same base, as they share one panel and differ only in whether tab 0 is active.

For the edge cases, I want to check the friend case against its comment: in FRIEND mode tab 0 is hidden, so the stored type must never resolve to tab 0 there. A type below a panel's StartIndex would give a negative index, so StartIndex must be set correctly on every panel. A test should open each mode with every valid type and check that exactly the expected tab is on, including the first and last tab of each panel and both friend modes.